Four test classes that run against the real game server — the leaderboard widget tests, the player-info tests, the support tests and the network tests — each carry their own private copy of the same helper. It runs frames until a condition holds, gives up after ten seconds, and then asserts. The copies are identical, but any change to the timeout or the frame loop has to be made four times and can drift. These classes already share the server fixture, and I want them all to use one shared waiting helper, with no change to how they behave.

Today each of these test classes defines a private static Pump that takes a Func<bool>. It starts a Stopwatch and loops while the condition is false and less than ten seconds have passed. Each pass calls PlayerLoop.Frame() and then Thread.Sleep(1). After the loop it calls Assert.True(condition()). Three of the copies carry the same comment about running frames as the program does while the server answers in real time. The leaderboard tests' copy has no comment. Apart from that the bodies match exactly.

The need is duplication, not a bug. All four classes implement IClassFixture<GameServerFixture>, so that fixture is the natural shared home. I will move one copy there as a public static method and turn the comment into a summary doc comment. Every caller then becomes GameServerFixture.Pump(...). I could make a common base class for these tests instead, but they already derive from nothing and differ in setup and disposal. A base class would tie them together more than a single helper justifies. A separate static utility class would also work. Putting it on the fixture, though, keeps the "wait for the real server" concern next to the server it waits on, and it adds no new file.

Because the method is static, callers do not need the fixture instance. That matters for the leaderboard tests: Register and Post are static helpers there, and they call Pump without an instance. The same goes for the static Send in the network tests. The fixture file must already reference the namespaces for Stopwatch, Thread, Assert, PlayerLoop and Func. It probably does, since NetworkTests lives in that same file and used the private copy. I should still check that the using directives cover the fixture class as well.

Behaviour has to stay the same. The loop checks the condition before each frame. It stops once the condition is true or ten seconds have elapsed. It then evaluates the condition one last time for the assertion, so a condition that turns true just at the deadline still passes. I keep the timeout, the one-millisecond sleep and the final Assert.True exactly as they are. Some conditions run several times and read state touched during frames, for example the avatar texture name check in the leaderboard test. The shared version calls condition() the same number of times the private one did, so nothing changes for those conditions.

Beyond the fixture, every call site in the four files switches to the qualified name. In the leaderboard tests that includes the active-player id wait, Register, Post, the fetch-count waits, the avatar check, and the waits for two, three and one fetches. The private copies go away in all four classes. If I left any of them behind, it would shadow the shared one and the duplication would survive. Any Stopwatch or Thread using directives that become unused in those files can stay; they are harmless.

No new test is needed, because this only moves existing test code. The existing suites are the check. Every fact in the four classes should still compile and pass, and a condition that never becomes true should still fail after about ten seconds through the same Assert.True.